The call/meeting service no longer builds against the reorganised shared message and model types. The push-notification meeting message now carries an action type, the recording-store message reports a different set of states, and several call model names now clash with the ACS RazorLib types. The service must build again and keep its behaviour: process incoming meeting push contexts when a meeting is started, and mark local recording available once the recording store is ready.

Right now `HandlePushNotificationMeetingMessage` compares `message.Type` with `PushNotificationMeetingMessageType.PushNotificationReceived`. But `PushNotificationMeetingMessage` in `Services.Messages` now exposes a `PushNotificationMeetingActionMessageType`. The matching action for "process this meeting context" is `HandleMeetingStarted`, so I branch on that and still pass `MeetingPushNotificationContext` into `ProcessMeetingPushContextAsync`. Any other action type stays ignored. `Receive(RecordingBlobObjectStoreMessage)` sets `IsLocalRecordingAvailable` on `Started`. The store's readiness is now signalled as `DbCreated`, which is probably the moment local recording can actually be used, so I key on that. I still need to check what publishes that message and confirm `DbCreated` is the value it sends.

The `Services.Authentication` and `Services.Settings` usings are no longer needed. `IAuthenticationService` now lives directly in `Selrodex.UnifiedClient.Services`, and the settings types have probably moved as well. The file already aliases `VideoDeviceInfo` and `VideoSendConstraints` to RazorLib. `LocalRecordingRequest` and `MediaStreamType` are probably defined in both RazorLib and `Models.Call`, so I alias them to the `Models.Call` versions. That matches what the other call-service files do, and it is less invasive than renaming either type. Tests should cover three cases. A `HandleMeetingStarted` message triggers context processing, and other action types do not. A `DbCreated` recording message flips `IsLocalRecordingAvailable` to true. The other recording message types leave it unchanged.